Several test classes each define their own private copy of the same helper, which runs the game until a condition holds or a time limit passes. ServicesTests uses an inline wait loop for the same purpose. The tests should share one wait helper so they stay consistent and are easier to maintain.

WorldTests has a private WaitFor that steps the game with "wait 0.1" until the condition is true or the time in seconds runs out, then returns the condition once more. TutorialTests has an identical copy. ServicesTests instead runs its own loop of at most 100 steps while the absolute value of the train's z is above 0.5. That is the same wait, just written inline. Because every one of these classes derives from GameTest, I'll put a single protected WaitFor there beside Type and remove the private copies. That is better than keeping duplicates, or than a static utility class that would have to reach Type.

WorldTests uses System.Func and TutorialTests uses bare Func, so the base class probably needs a using System. It probably has one already, since it implements IDisposable, but I should check. The ServicesTests loop becomes a ten-second WaitFor with the inverted condition, a z distance of at most 0.5. That keeps the same 100-step limit and the same exit condition. Tests that already call WaitFor should behave as before, so the existing suite covers the change. What it has to pin down is that the timeout and the final re-check of the condition stay the same.